The version update step that creates the default export lookup rules for a profile writes data-source values that do not match the booking table names the rest of the update uses. The fallback rule points at a "document invoice" table instead of the head-data amounts table. The line-item rule writes "InvoiceLines" or "AllLineItems". After an upgrade, profiles should get rules that name the same booking tables as the neighbouring update step: amounts for head data, and grouped or ungrouped line items depending on the profile's grouping setting. Otherwise exports may pick the wrong table or none at all.

Both rule builders in this updater end with an OutputMapping whose OutputValue is a BookingTableToUse name stored as a string. CreateDefaultHeadValuesRule is the always-true fallback at Prio 999995m, and it stores DocumentInvoice. The line-item rule at Prio 999990m reads COMPLETION_DISABLE_LINEITEM_GROUPING, which defaults to false. It stores InvoiceLines when grouping is disabled and AllLineItems otherwise. The other update step compares dataSourceToExportValue against LineItems and LineItemsNotGrouped, and it is dropping LineItemsPerDocument. So the set of booking table names is probably settling on Amounts, LineItems and LineItemsNotGrouped. Strings written from the old names would no longer match what the export side compares against.

I don't want to add a translation layer or keep aliases, because the values are persisted in rules. It is better to write the correct names now than to carry legacy strings forward. The head rule becomes Amounts, which matches the "booking table of the head data" wording I'm putting in its summary. With grouping disabled the line-item rule becomes LineItemsNotGrouped, and otherwise LineItems. The service call also changes from SetRuleName to UpdateRuleSearchAndDisplayNames, the same call the other step now makes before UpdateOrInsertRule. That step also copies FullNameForDisplay into Name afterwards. Whether these two rules need the same copy still needs a look. I'll leave the priorities as they are. The line-item rule stays explicitly Active, and the fallback rule keeps whatever status CreateLookupRule gives it.

A test should run the step on a profile with the grouping setting on, and again with it off. It should check that the line-item rule's mapping is LineItemsNotGrouped and LineItems respectively, at Prio 999990m with Active status. It should also check that the fallback rule maps to Amounts at 999995m. I should search the project for any remaining uses of the old member names and of SetRuleName.